The VK callbacks in MarketController use throwaway parameter names that hide what the values mean. The player-level subscription names its level `l`. The login, invite-friends and join-group button handlers name their click argument `a`. The login and join-group result callbacks name their boolean `b`, even though the code branches on it and logs it. Anyone reading the reward logic has to work out from context that `b` means the VK call succeeded. Please give these parameters descriptive names so the reward branches read clearly. Behaviour must stay exactly the same.

Right now `p.level.Subscribe` hands the current level to a delegate whose parameter is `l`. The delegate never reads it and only pushes `Unit.Default` into `needRecalculateIncome`. The three VK button handlers each take a `Unit a` from `OnClickAsObservable` and ignore it too. The two result callbacks take a `bool b`. In `vkWrapper.LogIn` the code checks `if (b)` before granting the first-login reward guarded by `firstLogin`. In `SuspiciousVKWrapper.instance.JoinGroup` the code logs "VK JoinGroup RESPONSE: " + b and then checks `if (b)` before the one-time group reward guarded by `firstJoinGroup`. The single letters carry no meaning, and in the reward paths that hurts readability.

My plan is a pure rename. The level parameter becomes `level`, since it is the player's level even though nothing reads it. The unused click arguments become `_`, the usual way to mark a deliberately ignored value. The booleans become `success`, because both code paths treat true as "the VK operation succeeded". I am keeping the anonymous `delegate(...)` syntax rather than converting to lambdas. The file uses it consistently, and changing the syntax would widen the edit without helping readability.

A few edge cases need checking. Within each delegate the new name must not collide with an outer local or field. `level` sits inside a closure over `p`, and `p.level` is reached through `p`, so a bare `level` identifier should not conflict. I still need to check the enclosing scope for a local named `level` or `success`. Each `_` delegate is a separate anonymous method, so reusing `_` across them is fine. Every use of `b` inside the two bodies must be renamed, including the string concatenation in the `Debug.Log` call. Nothing outside these delegates refers to the parameter names, so no other code should need changes. There is no behaviour to pin down with a new test. Existing behaviour stays the same: the first-login and first-join rewards are granted once on success, and a level change still triggers an income recalculation. A compile plus a quick manual pass over the VK buttons is enough.